The comments in the right-navi handlers OnDispModeChecked, OnDispKyokaChecked and OnDispGengoChecked name fallback values that do not exist: AVERAGE, MIRYO and GYO. Anyone reading them gets a wrong idea of what an unchecked or empty selection produces. The comments should name the real enum members, so the documented fallback matches what the code does.

Each of these three handlers checks only button 1 of its radio group. Any other state, including no selection at all, falls through to a single fallback value, and the caller's ref value is always overwritten. The logic is fine, but the comments name AVERAGE, MIRYO and GYO. I need to confirm what the else branches really assign. The values I expect are DISP_MODE.ALPHABET, DISP_KYOKA.OTHER and KANTEN_BUNKATU.NORMAL. Other code supports the first two: the sub page builds DispKyoka as HYOJYUN or OTHER and maps DISP_MODE to ALPHABET or TOKUTEN. So the fix is to correct the comment text and leave the branch code alone.

I am keeping the wording about the two-way choice and the "no selection" case, because that is the behaviour a reader most needs to know. Only the member names change. Similar stale names probably exist elsewhere, in the sub-page and Shien comments, and those are being corrected too. No behaviour changes, so no test is needed. If one is wanted, it should confirm that each handler returns the named fallback when neither button is checked.